The link connector and travel-time data models have had their members renamed. The sorted center-line points and total width of a VISSIMLinkConnector are now reached through accessor methods, and the start/end fields of NetworkEditor.TravelTimeData now have lower-case names, with the distances now called "position". The map view code that hit-tests travel-time and bus-stop endpoints and builds travel-time routes from dragged anchors still uses the old names, so it no longer builds. This view needs to work against the current model API, and hit-testing, anchor dragging and route resolution must behave exactly as they did before.

Right now this view reads connector geometry through properties. In the travel-time hit test near the top and in the bus-stop hit test further down, it skips a connector when `SortedCenterLinePoints` is null or holds fewer than two points. It then gets a point and direction from `LanePosition.GetPoint` and builds a perpendicular vector scaled by `TotalWidth / 2f`. The two ends of that vector are transformed into the overlay, and the cursor's distance to the segment between them is measured. The route-building code creates a `NetworkEditor.TravelTimeData` from the start anchor and end anchor. It can also update an existing one's start or end from the anchor being dragged. It then looks up both roads by id and builds `LanePosition`s from the stored distances before calling `ResolveRoutePath`.

The models these lines depend on have changed. The sorted points are now exposed as `GetDistancePoints()`, the width as `GetTotalLaneWidth()`, and the travel-time fields as `startLinkId`, `startPosition`, `endLinkId` and `endPosition`. The view has to follow, or it won't compile. Other views are being moved to the same accessors at the same time: `GetPolyline()` in place of `CenterLinePoints`, and `GetLanewidths()` in place of `LaneWidth`. So I'm doing a plain rename here, not adding a compatibility layer. I could put back forwarding properties on the connector and on `TravelTimeData`. But that would keep two spellings of the same thing alive while the rest of the codebase is dropping the old one, so I'm not doing that.

I need to be careful with the mapping. I'm assuming `GetDistancePoints()` returns the same distance-sorted list that `SortedCenterLinePoints` did, and not the raw polyline. The other views map `CenterLinePoints` to `GetPolyline()` and the sorted list to `GetDistancePoints()`, which supports that. Still, I want to look at the connector to confirm it. For the travel-time record, `StartDistance` becomes `startPosition` and `EndDistance` becomes `endPosition`. A bus route object elsewhere uses `endDistance`, so I shouldn't carry that name over here by pattern. The values assigned stay the same: `GetConnector().ID` and `.Distance` from `dataStore`, `linkAnchorEnd` or `dragLinkAnchor`, and the `dragAtStartAnchor` branch still picks which end gets written.

There are two edge cases. First, the guard now calls `GetDistancePoints()` twice, once after `ice?.` and once for `.Count`. If the accessor computes or sorts on every call, that is extra work inside a loop that runs for every marker on every hover. It might also return different instances, though the null and count check would still hold. I'll keep the same shape as the sibling views for consistency, and I should probably check whether the method caches its result. Second, the null-conditional still short-circuits when `ice` is null, so missing roads are still skipped. The route code still returns early when either `GetRoad` lookup gives null.

Besides this view, the ones already listed need matching updates. I also need to search for any other readers of the old `TravelTimeData` names, such as serialization or the code behind `ResolveRoutePath`. If the field names feed a saved format, the lower-case names could change how saved data is read. That still needs a look.

A test should hover a travel-time start and end, and a bus-stop end marker, at the edge of the link width, and check that selection matches the previous behaviour. That confirms the half-width offset still comes from the total lane width. It should also drag each anchor of a pending route and check that `routeState.StartPosition` and `EndPosition` carry the right link and distance, and that the resolved path and length do not change.